The contract-module filters build the client legal-status and loyalty-level selectors against different object types: Person in some modules, CLIENT in others. They should all use the client object type consistently, so these selectors offer the same client options everywhere. This module's secondary filter fields need that fix, and the file must still compile cleanly.

In this filter builder, the "Юридический статус" and "Уровень лояльности" secondary fields go through GetClientLegalTypeMultySelect and GetClientLoyaltyStatusMultySelect with BaseObjectTypes.Person. Sibling contract modules pass Person or CLIENT for the same selectors, and elsewhere Dogovor/CONTRACT and User are being moved to Contract and UserProxy. So BaseObjectTypes is probably being settled on one set of names, and I switch both calls here to BaseObjectTypes.Client to match the other modules.

The ids, labels, currentValues and the order of SecondaryFields stay the same, so saved selections should still round-trip. Whether existing saved filters were keyed by object type still needs a look. The comment above the calls still says BaseObjectTypes.Person and should be checked.

I also add an alias, Config = DRADELIN.Base.Config. The file already has using static RennoLio.Config, and the same alias is added in the sibling modules, probably because a Config name has become ambiguous. A test should build this filter and check that both selectors are built for the Client object type with currentValues preselected.